The Instantiate calls across the project still cast their result to GameObject with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. Some locals also have unclear names such as randCant. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this test script, a local named randCant holds the random point count. It comes from Random.Range(5, 15), which gives 5 to 14 points, and it bounds the loop that fills positions. The name says nothing about its purpose, so I'm renaming it pointCount. The card loop instantiates cardPrefab and then casts with "as GameObject". With the generic Instantiate<T>, that cast is redundant, provided cardPrefab is declared as a GameObject. I should confirm that declaration before dropping the cast. If the field were typed as Object, removing the cast would break compilation.

I'm doing the same sweep in the other scripts, for consistency. The tutorial controllers, shop, start scene and shockwave pool all drop their casts, and vague names like e and expiredItem become descriptive ones. I'm not touching logic, bounds or positions. No new test is needed. What matters is that the project compiles and that instantiated cards still receive their references as before.